The list of data folders the program needs (library, border, custom stitch, stitched font) is written out twice: once in the start-up routine and again in Main, which has to make the folders early for its copies. The two lists can drift apart. One shared way to make them is wanted, so any future folder gets created at both points.

Today InitializePCStitch loops over GetLibraryPath, GetBorderPath, GetCustomStitchPath and GetStitchedFontPath and creates each one that is missing. Separately, Main runs its own one-line loop over the same four paths, because its comment says InitializePCStitch makes the folders only later and the copies need them first. Main calls IO.Directory.CreateDirectory without an existence check. That is harmless when the folder already exists, but it is still a second copy of the list.

I will lift the loop into a public sub, CreateDataFolders, in the same module. InitializePCStitch will call it first, so its order stays the same, and Main will call it instead of its inline loop. Calling it twice is fine because each path is checked before creation. I am not reordering start-up to make InitializePCStitch run earlier in Main, since that would also load floss lists and skins before the wait form's work. A test should confirm that all four folders exist after either call, and that a second call raises no error.